When the player holds a full charge on the series slash skills (3246, and hero 2's locked 2246, which fires three shields per volley), only a single volley comes out and the skill ends. The held charge should keep slashing each Interval until the release's Duration runs out, as the skill design intends. AI casters should still fire one volley from Attack and stop.

Right now both Skill_Cast_Capacity_Series_Slash and Skill_Lock_Cast_Series_Slash call Destroy(gameObject) at the end of every shot, whoever the caster is. The comments there say this is deliberate, so that the Interval repeat never fires again. That fixes the AI case, where the skill is cast once from Attack, but it also kills the player's held charge after the first shot. The Interval repeat never runs, and the Duration of the release never matters. The simplest fix that keeps the AI behaviour is to make the destroy conditional on caster.isAI. For a player, the skill object then lives on and ends through its normal Duration and release path. That path still needs a look, so I can confirm it actually tears the skill down and nothing lingers after the button is let go. Removing the destroy outright would bring back repeated volleys from AI casters, which the old comments warned about.

The test should build hero 1 and hero 2 with elements 2, 4 and 6 and check that the selected skill is 3246 or 2246. It then holds the attack joystick against a passive enemy and collects every distinct MagicEffectBase over 120 frames. It asserts that more than three appear, since hero 2's single volley already yields three shields, so anything above that proves a second volley fired.